Settlement XML does not load or save correctly. The settlement item classes write and expect attributes named after their English properties, such as SequenceNo or Amount, while the exchange format uses short names like Xh, Mc, Je, Xmlb and Bz. Imported values come back empty or zero, and exported files don't match the format. The attribute names should follow the format.

Each property here carries a bare XmlAttribute, so XmlSerializer uses the member name itself: SequenceNo, Name, Amount, ItemCategory, Remark. The backing fields (_Xh, _Mc, _Je, _Xmlb, _Bz) still use the format's names, which suggests the properties were given English names without pinning the wire names. When a file with Xh="1" is read, nothing matches, so strings stay null and Amount stays 0. Renaming the properties back would fix the XML, but the English names are probably used elsewhere in the code. Passing the name explicitly to XmlAttribute keeps both the C# API and the file format.

The sibling settlement item class with Xmjz, Fwnr, Jsjc and Fl needs the same treatment. Matching is case-sensitive, so element names also need checking: Qdbt should be QdBt and Qdmx should be QdMx. A test should deserialize a sample holding all five attributes and check every property, including Amount as a double. It should also serialize an object and check the exact attribute names and their casing.